When the enemies forbid rule's template lists only one gun, a killed raider's drops are not sorted correctly. The listed revolver should come out unforbidden while unlisted gear, such as a knife in the raider's inventory, stays forbidden. The page row summary should also report a correct blocked count.

BaseSettings builds the filter that a template's allowed names are applied on top of. Today it starts from SetAllowAll(ParentFilter, false). As far as I can tell, that clears items only within ParentFilter and also disallows every special filter. That probably has two effects. Any listed item that a special filter matches still fails the filter, so the gun stays forbidden. Items outside ParentFilter may never be cleared, so they can slip through. I want the base to disallow every item outright and keep all SpecialThingFilterDefs allowed, so that the allowed list alone decides what passes. Hit point and quality ranges stay full.

The row summary has a related error. Its blocked count adds the allowed count to the refused count, so it should count only the refused names that resolve in this install.

The test should pin down the split on one body. A raider is spawned holding the revolver, with a knife added to its inventory. After the kill, the gun must not be forbidden and the knife must still be forbidden.